The pre-options page's view model says "installer" where it means "installation". The property that holds the path of an installation already on disk is called ExistingInstallerLocation, even though it sits next to ExistingInstallationVersion and describes the installed copy, not the installer. The private bitness field is also named like a public property. These misleading names make the upgrade code harder to read and to bind against. The names should consistently describe the existing installation, with no change in behaviour, and the wizard tests should use the corrected name.

Today PreOptionsViewModel stores the existing installation's path in _existingInstallerLocation and exposes it through ExistingInstallerLocation. The getter wraps the value in parentheses, and the setter goes through RaiseAndSetIfChanged. The constructor fills it from existingInstallation.Location. The bitness is kept in a private field named ExistingInstallBitness, in PascalCase with no underscore, so it reads like a property. It is compared with context.InstallConfiguration.InstallationOption to decide whether Destination takes the existing location. Later it is assigned back to that option in the else branch of the reactive callback.

I'm renaming the location property and its backing field to ExistingInstallationLocation and _existingInstallationLocation, which matches ExistingInstallationVersion. The bitness field becomes _existingInstallBitness, following the underscore convention the other backing fields use. I'm keeping the getter's parenthesised format and the bitness logic exactly as they are. This is meant to be a rename only. I'm not adding a compatibility alias for the old property name, because a second name for the same value would keep the confusion alive.

Renaming a public property that views bind to by string is the risky part. The compiler won't catch a stale XAML binding to ExistingInstallerLocation, so the pre-options view probably needs its binding updated, and I need to check that. WizardTests reads the property directly, so it has to switch to ExistingInstallationLocation. It should still assert that the value equals the destination wrapped in parentheses, which confirms the formatting is unchanged.